The server's print code refers to enum members by names that the shared contract types no longer use. This covers the print plan modes, the presence states, the appointment source and the SMS participation reply. The server project therefore does not build against the current contract, and the client already uses the contract's names. The print paths should compile again against those names with no change in behaviour. That means the same XSL per mode, the same presence marks in patient summaries, the same working-hour filler rows, and the same modes counted as plans.

Today the print service branches on PrintPlanModeEnum using names like DailyPlan, DailyPlanWithAllCalendars, WeeklyPlan, MonthlyPlan, PatientSummary and PatientSummaryEmbeded. It uses them to choose the XSL file, to decide whether to pad free working-hour cells, to fetch working hours, to mark poor presence and to generate fake free appointments. The client side now switches on day, month, week, patientSummary, patientSummaryEmbeded, presenceSummary and ESSummary. The contract helper maps event GUIDs to PresenceState.NotPresentedButExcused, NotPresentedNotExcused, Presented and Unknown. The server still uses the older spellings, so every one of those references fails to resolve.

The cause is a naming mismatch, not a logic fault. I want a straight rename of each reference to the contract's member name, keeping every condition, branch and mapping as it is. One alternative would be local aliases or constants that translate old names to new ones. That adds a second vocabulary for the same values, and the client has already switched over, so I will use the contract names directly. The print mode is also probably exchanged by name between client and server, which is one more reason to use exactly the names the contract defines.

The mapping I intend is DailyPlan to day, DailyPlanWithAllCalendars to dayWithAllCalendars, WeeklyPlan to week, MonthlyPlan to month, PatientSummary to patientSummary and PatientSummaryEmbeded to patientSummaryEmbeded. For presence, NotPresentNotExcused becomes NotPresentedNotExcused and NotPresentButExcused becomes NotPresentedButExcused. In the filler PrintDataDef built for free working-hour slots, AppointmentSource.NotSpecified becomes Undefined and ParticipationBySmsReply.Undefined becomes Unknown. I still need to confirm in the contract that those two are the intended "no value" members and not merely the ones that happen to compile. For PresenceState, Unknown is the default in the contract helper, but for AppointmentSource I only infer Undefined.

One edge is PatientSummaryExtended, which I leave in PascalCase in the presence-marking condition and the two exclusion conditions. I need to check that the contract really keeps that member under that spelling. If it does not, those conditions will either fail to build or, worse, resolve to the wrong value. The second edge is the plan check that returns true for the four calendar views. It must still list exactly day, dayWithAllCalendars, week and month, and must not pick up presenceSummary or ESSummary. The third is the XSL switch, whose default branch must keep catching the modes that have no stylesheet there.

Beyond this file, other server code probably still uses the old names. That includes anything touching PresenceState, ProtocolType/ActionType, StreamedInvokes, or print modes in services and tests, and I need to sweep the solution until it builds cleanly. I also want to check that the XSL and template files do not switch on the enum's string form. If they do, the lowercase names would silently stop matching there.

A test should pin down several things. Each calendar mode must map to its XSL filename, and patientSummary must map to patientSummaryPrint.xsl. The plan check must be true only for the four calendar modes. With the embedded patient summary mode, an appointment whose PresenceState is NotPresentedNotExcused or NotPresentedButExcused must get the matching mark flag set and the other flag cleared. Free working-hour rows must still be generated for a daily plan but not for any patient summary mode, and they must carry the contract's "none" source and SMS reply values with the white colour.